The business service classes carry `using` directives they don't use: the `RAD.AppFramework.Validatation` namespace and the `Entities` alias. The concrete services also lack a place to hold a shared instance of themselves. The directives should go, and each concrete service should be able to keep one static instance.

Right now qrySchemaColumnsClusteredIndexCandidatesService imports RAD.AppFramework.Validatation and aliases Entities to CYVETO.SQLAuditor.RAD.Entity. Probably nothing in this partial class uses either, so they only add noise. The same header appears across the sibling services and their Base classes. Before I drop them I still need to check the other partial parts of each class. A `using` only applies to its own file, but if any file that loses the alias refers to `Entities.` the build will fail. So I'll remove both lines, build, and fix any file that breaks.

The class has no slot for a shared instance. I'll add a private static m_Instance field of the class's own type. Keeping it private and static gives one cached reference that any accessor logic can fill later. The base classes get a protected adapter field the same way. The field starts out null, and a plain static is not thread-safe if several threads initialise it at once. A test should check that the project still builds and that fetching the instance twice returns the same object once the accessor uses the field.